The date picker sometimes fails to preselect the day. This happens when it is filled from a stored date or from today's date, because the day list does not yet match the chosen year and month. Separately, a single-value price filter keeps a stale upper bound from an earlier search. Both should show and apply the user's current choice.

When the control starts up, it sets YearDropDownList and MonthDropDownList and then assigns DayDropDownList.SelectedValue straight away. Nothing in that path rebuilds the day list for the newly chosen month. If the list was built for another month, a day such as the 31st may be missing, and the assignment fails or picks the wrong day. FreshDaysList already rebuilds the days for a year and month. I'll call it in both branches, the stored-date one and the today one, right after the month is set and before the day is assigned. I'll parse the selected values back out of the lists rather than duplicating the day-count logic. A test should start with a stored date of the 31st in a long month and check that the day is selected.

For the price filter, one value only writes PARA_KEY_FROM_PRICE into Session. A PARA_KEY_TO_PRICE left over from an earlier two-value search then still limits the results. Removing that key in the one-value case fixes this. A test should run a range search, then a single-value search, and check that the upper bound is gone.